There's no quick way to cut a single part along a line the user draws in the moment. Today the existing split-parts command works off the prepared splitting setup. A user who just wants one sheathing part cut at a spot they choose cannot do it through our tools. We want a command, cSplitOnePartOnTheFly, that works like this. The user selects or picks one part, then picks two points, and that part is divided along the straight line between them. Cancelling any pick should cancel the command cleanly.

The splitter can already divide one part along a set of curves. It takes a `SplittingCurve` list, builds a sketch plane from the frame host's `Fv.Normal` at the first curve's start point, and calls `PartUtils.DivideParts` for that one part id. Nothing in it talks to the user, though. The command dispatcher has no entry that picks a part and two points and feeds them in. So the work is an interactive front end, not new geometry.

I'll add a static `PromptToSplit(UIDocument)` on the splitter itself, since it is the only consumer. It starts with `SheathingPartManagerBase.SelectPart`, which probably honours an existing selection or else prompts. I'll pass a new `PartSelectionFilter` that allows only `Part` elements. If that returns null, the result is `Cancelled`. Next come two `PickPoint` calls, with prompt text from `FramingLocalizationUtils`. The host comes from `PartUtilities.GetPartsHost(part)`, wrapped in `FramingHost`. The single curve is a bound line from start to end, tagged "Line". An `OperationCanceledException` from either pick maps to `Cancelled`.

Some edge cases remain. If the user picks the same point twice, `Line.CreateBound` throws, and that case isn't handled here. Points picked off the part's plane get projected by Revit's division, or may fail; that needs a look. The dispatcher needs a `cSplitOnePartOnTheFly` case and a using for the strategies namespace. The test should queue a part pick and two points. It should then assert `Succeeded`, exactly one `PartMaker` that divides only that part, and one division curve whose endpoints match the picked points.